Company accounts run into two login-related problems. If a username is typed with stray spaces, it is stored in the sign-in state with those spaces. Separately, the check for whether a company has completed its profile ignores the company name passed to it. It should use that name, so callers get the status for the company they actually ask about.

After registration or login, the code records sign-in state by calling Signin with UserName exactly as entered. A leading or trailing space therefore becomes part of the stored identity, and later lookups by that name probably fail to match. I'll pass UserName.Trim() to Signin. The Password stays untouched, because spaces in a password can be intentional. Other places that compare or store UserName untrimmed still need a look, since trimming only at Signin could leave them out of step.

IsFinishDetails takes a CompanyPName parameter, but it then ignores it and sets a local UserName from Account.GetCurrentUserUsername(). That means the parameter does nothing, and the result depends on whoever is logged in. I'll assign CompanyPName to the local UserName so the existing query on Company_Basemeans, with its quote escaping, runs against the name the caller supplies. A null CompanyPName would now throw on Replace, so I need to check the callers. A test should show that two different pnames return their own completion status whichever user is signed in.